Restoring a backup from a folder that has no Version.txt crashes with an unhandled file error instead of being refused like any other incompatible backup. The restore dialog also opens in the roaming application data folder rather than the local one, where it should start.

The restore routine opens a StreamReader on backupDir plus "\Version.txt" and reads the first line as the database version. When that file is missing, the constructor throws before any table is read, so the user gets an exception rather than the normal incompatible-version path. The comment says the database has already been cleared by then either way. I want a missing file to behave like an unreadable version: check File.Exists first, and leave dbVersion null when it is absent. The version check further down then refuses it, probably because null matches no known version. That is better than a try/catch around the reader, which would also hide other I/O failures. Separately, the dialog's default folder uses SpecialFolder.ApplicationData. I am switching it to LocalApplicationData so it starts in the local profile folder.

BackupDataTables has to become internal so tests can make real backups below the dialogs. A test should restore from a folder without Version.txt and confirm that no exception escapes and no tables are loaded. It should also confirm that a normal backup followed by a restore round-trips the row counts.